The host's menu scenes are too thin to exercise the audio and settings behaviour. The music does not play on the menu scenes. The UI sound source ignores the mute and volume settings. The settings popup has no change-language or restore-purchase button and no always-show-controls checkbox. The main menu has no friend leaderboard with Facebook login and logout buttons. The new main menu lacks the special offer and remove-ads content. As a result, a scripted session cannot open settings, change a language or volume, or mute sound and see the effect. The scenes should carry these pieces, wired the way the game expects.

Today each root in the table is one string: a name, its component types, and after the bar a set of field assignments. The builder treats every type token that starts with a letter as a component and calls GetComponent or AddComponent. So a type named twice still yields one component. Every built root also stays at the scene root. The only way to put something inside another object is a placeholder created while filling a field. That is enough for most HUDs. It is not enough for buttons that must sit under a popup object, or for a button that carries two UIButtonMessage components aimed at different targets.

That is exactly what I need now. The settings popup's change-language and restore-transaction buttons should live under /PopupManager/SettingMainMenuPopup. Their UIButtonMessage points back at the popup with OnChangeLanguageClick or OnRestoreTransactionClick. The Facebook login and logout buttons under FriendRootHUD each need one message to FriendRootHUD and a second to MainMenuHUD's m_profilePanel. The popup itself also wants m_restoreTransaction to reference the built button and _alwaysShowControlScreenCheckBox filled with a ButtonCallBack. I also want MusicMenu roots on the menu scenes. UIAudioManager should carry an AudioSource plus AdjustAudioAccrodToAudioSetting set to SOUND_EFFECT, so the settings actually reach its source.

I could make these buttons placeholders on popup fields, but they are not fields of the popup. Their wiring runs through UIButtonMessage targets, and a scripted click probably wants a stable path to them. So I am adding two small pieces of spec syntax. The first is a token "under=/Root/path" among a root's types that reparents the root. The second rule is that a repeated type name adds a fresh component, whose fields are written "Type2.field=value". Tokens containing '=' must be kept out of the component loop, or Find would be asked for a type called "under=...".

The reparenting has to run after all fills. The target path usually names a popup that only exists once PopupManager's m_popups placeholders are created during Fill. I resolve the path with Ref as a GameObject and call SetParent with worldPositionStays false. I copy the parent's layer so the UI camera sees and hits the button. For repeats I count earlier occurrences of the name. The first keeps the GetComponent-or-add behaviour and the full set. A later one always adds, and gets only the keys prefixed with name plus count plus one plus a dot, with the prefix stripped. The first component still receives the prefixed keys too. I need to check that Fill ignores keys that match no field rather than throwing. Unknown types still produce no component, but they are counted.

FriendRootHUD's racing track needs two art entries. One is a _backgroundSpriteTransform scaled 1000 by 300. The other is a pair of normalised points, zero and one. Outside this table, UIAudioManager's Play should skip clips muted by the audio setting, with high-score music following the music setting. The item shop's purchase-stop handler needs a null check, because the remove-ads offer can start a purchase before the shop ever received a PopupManager. The host script needs select and slide commands to drive the language UIPopupList and the volume UISlider.

A test should load MainMenuScene and NewMainMenuScene without exceptions. It should check that ChangeLanguageButton ends up as a child of SettingMainMenuPopup on its layer, and that each Facebook button has two UIButtonMessage components with distinct targets and function names. Then it should open settings, select a language and slide a volume, and confirm that a muted sound effect no longer plays while music obeys its own setting.